In UtilitiesV4, two closures do no work of their own. They just build an older helper and pass the call through. One logs an add-on message at a level by handing it to LogMessageClosure. The other writes a download response to disk and routes it through UtilitiesV1.ResponseHandler, which uses the default helper's WriteToDisk.

V4 should do both jobs itself, with the same outcomes:
- Messages reach the logger method that matches their level, under the add-on's Name and Id.
- The response body is appended to the destination file, and the folder is created if it is missing.
- The number of bytes written is returned.
- A failed write is logged and reported as an EarlyFailure.

Right now the V4 log closure's Invoke builds a LogMessageClosure<T> from addon, level and msg and calls it with the logger. The response closure builds a UtilitiesV1.ResponseHandler<T> with downloaderResources, logAndTrack and a null third argument. Neither behaviour is written in V4, so V4 depends on whatever those helpers, and WriteToDisk behind them, happen to do. I want both written out here, and the sibling closures in other files get the same treatment.

For logging, I switch on level.Tag. Warn, Info and Debug pick the matching two-argument-plus-message logger call. Anything else, Error included, falls to the error call, so a tag I haven't listed still gets logged instead of dropped. I call it with the add-on's Name, then Id, then msg. T has no interface I can constrain on, so I read Name and Id with a dynamic cast. A T without those members only fails when the closure runs. The WarnLog, InfoLog, DebugLog and ErrorLog closures have to exist over the ILoggerAdapterV1, so I need to check for them or add them.

For the response, the doc comment's cases drive the design. After a 200 the folder has just been deleted, and after a 206 the part on disk has to grow. Opening with FileMode.Append covers both, because it creates a missing file and extends an existing one. I create the directory first from Path.GetDirectoryName of the full path. Going through GetFullPath means a bare file name still gives a real directory rather than an empty string. The byte count is the file position after copying minus the position before, so it counts only this response's bytes, not the file's total length.

Any exception is logged with AddonActionStrings.FileWrite, the detail "failure", tags carrying the request guid, and LogLevel.Error. It then becomes an EarlyFailure wrapping ChoiceMessage.Except with the exception and "DownloadWithResumeHelperV1". Tests should pin down:
- Each level reaches the right logger method, with Name and Id in that order.
- A 206 body is appended after the existing bytes, and the reported count equals the body length only.
- A 200 into a missing folder creates the folder and the file.
- An unwritable destination, such as a path that is a directory, logs the FileWrite failure at Error and returns EarlyFailure with the original exception.